When writing the configuration parameters, if the resistance alarm upper or lower limit box holds text that is not a valid number, the tool quietly sends the command anyway and writes a zero limit to the device. Instead, bad input should stop the write, tell the user which limit is malformed, and put the cursor back in that field. This prevents the device from being misconfigured by accident.

Right now the handler builds the write-configuration command from the wireless settings and the two resistance alarm limits. It reads TxtResistanceAlarmUpperLimit and TxtResistanceAlarmLowerLimit with decimal.TryParse and ignores the return value. When parsing fails, the out parameter is left at 0 and the command still goes out through App.SerialPortHelper and App.TcpHelper. So a typo, an empty box or a stray character turns into a real zero limit on the device, and nothing tells the user.

I'll check the TryParse result for each limit before any command is built. On failure I log an Info entry through App.AddSystemLog that names the limit that is wrong (电阻报警上限值格式错误 or 电阻报警下限值格式错误), move focus to that text box, and return. The upper limit is checked first, so if both are bad only the upper one is reported. I'm using the system log and not a MessageBox to match how this page already reports problems. Other pages in the tool use MessageBox, but the log is the convention here. I'm not adding any range check or any check that lower is at most upper, since that is a separate decision.

A test should confirm that an empty or non-numeric value in either box sends nothing over serial or TCP and focuses the right box, and that valid decimals still produce the same command as before.